There is no test coverage today for the draft-to-bundle flow in the service catalog. A self-service user can save a request as a draft, should see it in their own draft list, should not see it in another user's list, and should be able to submit it in a bundle. We need a regression test that locks this behaviour in.

The existing tests in this class cover submitting requests and cancelling them through ServiceReqController, but nothing checks drafts. I want one end-to-end test. It saves a request for the SoftwareSubscription offering as a draft through ServiceReqController.SaveRequest with the draft flag set, as a CatalogSession for "User1" in the "SelfService" role. It then checks that DraftController.GetServiceRequestDrafts lists that record for the owning user. It also checks that the same call made as _admin does not list it, which pins down that drafts are scoped per user rather than global. A single simple parameter, SoftwareName, should be enough for the save to succeed.

The test then submits the draft alone through SubmitBundleRequest. It asserts three things: exactly one service request comes back, that request's status equals StatusActive, and the record no longer appears in the user's draft list. The first draft listing passes true as its second argument and the last one omits it, so that overload still needs a look to be sure both calls return the same set for this user. I'll use Assert.Single so any extra or missing request fails clearly.